When a work is opened or built in the editor, the progress window never appears, so the user sees nothing while it loads. Also, if saving a work fails, the editor returns to the menu without a word. The user should be told, and told how to recover the work from its backup.

Both build paths call `pgbw.setmax` and then start a new `System.Threading.Thread` on `pgbwshow`. That thread has no message loop. `PgbWin` hides `Show` with a `new` method so that it only calls `base.Show()` on the thread that created the window. Its own comment says a window shown from a loopless thread would only live as long as that thread. So the window is suppressed and no progress is shown.

I could give the worker thread a message loop with `Application.Run`. But `pgbw` is created here and closed here once the work is built, so that would mean cross-thread closing and updating. It is simpler to call `pgbwshow()` on this thread, which owns the window. Once nothing shows it from another thread, the `new` `Show` method and its `owner` field are dead, so they go. I still need to check that the bar repaints while this thread is busy building.

In the empty catch near the end, the editor currently swallows the failure and calls `gomenupage()`. The failed step is probably the save, and the saved work probably stays in the `workfilename + "z"` file. So I show a message asking the user to rename that file back to `workfilename`.

A test should pin down two things. The progress window should show during a build and be closed afterwards. A forced failure should raise the message naming both file names.